The main window does not keep up with its newer views. Resetting the view leaves the print server and access control workspaces, and their printer filters, as they were. Going online or offline does not update those views or their right-click menus. The culture-specific texts are not handed down to every ribbon control, workspace and the log view. The form also still reads its toolbar and window-size settings under outdated key names and imports namespaces it no longer uses. All views should reset, localize and follow the online state consistently.

Right now `SetViewToInitialState` resets three workspaces: `workspaceDatei`, `workspaceAdmin` and `workspaceUser`. It also resets two printer filters, `ucAdminFilter` and `ucUserPrinterFilter`. Its comment even says "both printer filters". The print server and access control parts of the form have their own workspaces, `workspacePrintservers` and `workspaceAccessControl`, and their own filters, `ucPrintserverFilter` and `ucAutoConnectFilter`. A reset never touches these, so after "reset view" those tabs can keep stale filter text or layout. The fix is to reset all four areas the same way and to reword the summary so it says "all" printer filters.

`Initialize` already ends by calling `this.InitUILayout(currentCulture)` and relies on it to apply the culture layout even when initialization stopped partway. This form needs that method, and it must reach every child that implements `IWinUIControl`. I want one array listing all of them: the file and close-program ribbon controls, the favorite/user and admin groups, the print server group, the auto-connect group, all five workspaces plus `workspaceHelp`, and `_LogView`. A single loop then assigns `UIResources` and calls `InitUILayout` on each. Writing thirty pairs of calls by hand invites the ordering bug I most want to avoid. Each control must get `UIResources` before its own `InitUILayout`, or it would look up texts in a null or old resource manager. The method also stores the culture in `_currentCulture` so later code can use it.

Switching online state needs the same completeness. The other half of the form raises a generic event for "change online status" and leaves the real switch to the presenter. So the form needs a `SetOnlineState(bool)` that records `_IsOnline`, forwards the state to all five data workspaces, and swaps context menus. The rule is simple: when online, each tree, list and table gets the menu for its view; when offline, every one of them gets `cmsOffline`, whose only job is to go back online. I considered toggling individual menu items instead. Swapping whole `ContextMenuStrip` instances is simpler, and it cannot leave a stray online action enabled.

Some pairings need care. The user favorite lists share `cmsUserFavoriteList`, while their printer list uses `cmsUserFavoriteListPrinter`. The infrastructure trees and printer lists share one menu per view. The plain print server list views and `AutoConnectCommonTable` use `cmsDefaultX`. The auto-connect source tree and table share `cmsAutoConnectSourceTree`. The departments, computers and users trees and the target printer table share `cmsAutoConnectTargetTree`. The target user table uses `cmsAutoConnectUserList`. `_LogView` gets `cmsDefault`. I also need to check that `SetViewToInitialState` and any other code that rebuilds these controls does not reassign menus afterwards and undo the offline state.

The settings reads in the load path use `ProgramSettings.MiniToolbarVisible`, `WindowWidth`, `WindowHeight` and `WindowState`. These should become `ShowToolbar`, `MainWindowWidth`, `MainWindowHeight` and `MainWindowState`, probably to match how the settings type now names them. The local `MiniToolbarVisible` property keeps its name. Only the key it is read from changes. The handling of the stored window state stays as it is: only the three `FormWindowState` values are applied, and any other number leaves `WindowState` alone. `ProgramSettings` is probably nested inside the `ProgramSetting` class, so the import becomes `using static JalteRix.LMP.Classes.ProgramSetting`. One other file changes its imports the same way. The unused `JalteRix.LMP.Api` and `ASSC.Sec.SpellCheckTool` imports can go.

A test should check several things. After a reset, the print server and auto-connect filters and both new workspaces are back to their initial view. After `SetOnlineState(false)`, every listed control carries `cmsOffline`. After `SetOnlineState(true)`, each control carries the menu mapped above. The layout pass hands the same culture and resources to every listed control. Window size and state are restored from the renamed setting keys.